Every managed-object class stores its property-name-to-index table in a static field with a meaningless three-letter name (ldp, ldo, lso, kfd and so on), and each class picks a different one. Readers cannot tell what the field holds. The field should have the same descriptive name in every class.

In this class the field ldp is a private static new dictionary. Its doc comment says that, unlike the editable form, this index also lists LcOwn, ModTs, Rn and Status. I'm renaming it to propertyIndex, keeping the same type, the same modifiers and the same entries, so nothing changes in behaviour. I'm doing the same rename in the sibling classes so that the meaning shows at every declaration. Putting a comment beside each cryptic name would not fix call sites that still read as ldp or kfd.

The new modifier stays because a base class probably declares a field with the same name, and it has to keep hiding it. Every reference to ldp inside this class, such as property lookups by name or WriteXml, still needs checking so that they all move over. Some classes initialise the table lazily with null. Those should keep that initialisation. A compile of the whole project is the real test. Beyond that, a lookup of a name like Status should still return the same index.